The remaining free-use time for unlimited-start props can come out negative. The tracking call on prop grants can then report a negative remaining count. Remaining time should never drop below zero, both where callers read it and in what gets sent to tracking. Negative values confuse UI and analytics.

Right now remainTime calls TryCorrectTime and then returns nextOverTime minus lastRefreshTime as is. The doc comment says this is 0 after expiry because Reset sets nextOverTime to 0 and lastRefreshTime to now. Taken literally, that difference would be negative, not zero. So the comment's promise probably fails whenever Reset has run, and perhaps in other cases where lastRefreshTime ends up past nextOverTime. The grant path repeats the same subtraction when it passes a remaining value to Tracker.Instance.TrackGotProp, so a negative amount that goes past now can show up in tracking as a negative int.

I'll clamp both places at zero with System.Math.Max(0d, ...) and leave Reset and TryCorrectTime alone. Their stored fields may matter to other code, so changing what Reset stores would be a wider change than this one needs. I'll also reword the comment so the zero floor is the stated guarantee. A test should check that remainTime is exactly 0 after expiry and after a large negative grant, and that a positive remainder comes back unchanged.